If an immediate print fails partway through with an exception, the async print thread can be left waiting for the immediate request to finish. Later normal or async printing may then hang until it times out. The wait state should always be released, whether the print succeeds or throws.

Inside the lock, the immediate-print path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to pause the async thread. It then runs ExecuteNormalPrint, and only after that calls WaitImmediateRequest(false, …) to release the thread. ExecuteNormalPrint talks to the device and can probably throw on errors or timeouts. When it does, the release call is skipped, and the async thread stays held in its immediate-request wait.

The fix is to wrap the ExecuteNormalPrint call in try/finally and move the release into the finally block. This keeps the acquire/release pairing tight without catching or changing the exception, so callers still see the same failure. Moving the set-call inside the try is not what I want: if WaitImmediateRequest(true) itself throws, releasing would pair with nothing. A test should force ExecuteNormalPrint to throw and then check that the async thread's immediate wait is cleared and a later async print goes ahead.